The store tests check that a gem pack can be bought again and again, but not that a bomb pack grants its boosters only once. A repeated payment for a bomb pack must not add more bombs, and the pack should stay marked as purchased.

The purchase test already completes "gems300discount" through LocalStore.CompletePurchase. It checks that Sapphire rises by 300 and that PurchaseHelper.IsPurchased stays false, so the consumable side is pinned down. Nothing covers the one-time side yet, and bombpack10 is the obvious case. I'll add it to the end of the same method, reusing the state it has already set up, instead of starting a new isolated test.

I read the Bomb currency before buying. Then I run PurchaseHelper.Purchase followed by LocalStore.CompletePurchase("bombpack10") twice in a loop. After that I assert exactly ten more bombs and IsPurchased true. An exact +10 catches both a grant that never happens and one that happens twice. The test doesn't care which layer stops the second grant, whether PurchaseHelper refuses the request or the completion handler ignores it. That leaves the implementation free to change.